The class that holds the Play Games IDs is spelled with a lowercase "l" where the conventional name uses a capital "I" for "Ids". The name is easy to mistype and hard to read. Every place that reports scores and the tests that check those reports should use the conventional spelling, so the name reads clearly and matches what people expect. Leaderboard behaviour must stay exactly as it is.

Right now the static class of leaderboard and achievement constants is named GPGSlds. PlayServicesAndAdsScript picks leaderboard_easy_board or leaderboard_tough_board from it, depending on the easyMode pref, when it calls Social.ReportScore. The game tests build their expected "ReportScore N to …" and "Leaderboard …" strings from the same class. In many fonts a lowercase l and a capital I look alike, so the name is easy to misread. I am renaming the class to GPGSIds. I am not adding an alias or a wrapper, because keeping two names would only hold on to the confusion. The constant values stay the same, so the reported board IDs do not change.

A rename only compiles once every reference is updated, so I change the two ReportScore calls and every use in the tests together. I should also search the rest of the project for any other GPGSlds reference before I call this finished. The tests already pin the behaviour. After authentication the leaderboard button reports 7 to the easy board. After toggling tough mode it reports 4 to the tough board. At game over exactly one line reports 1 to the tough board. These assertions only need the new class name.